The gameplay scene built in code gives the log truck, the crane and the tow truck only a stub or two of their arms. The pieces their scripts drive, such as the base, the boom, the chain, the hook and the claws, are missing or hang loose off the vehicle root. So the grapple cannot carry a log over the trailer, and the crane cannot lower a pallet onto the flatbed. Tests have to teleport loads into place instead of exercising the real mechanics. The minimap also lacks its finish-point icon. The built vehicles and minimap should be complete enough to play through these missions properly.

Right now the minimap gets a `gps_player` transform and two zoom points parented to it at 300 and 600 above. It has no finish-point icon, and the icons sit at unit scale. The vehicles are thinner still. The log truck gets `brat_extensibil` directly on the root at 292 up, plus a `claw1` also on the root. The crane gets only `brat_extensibil` at a fixed offset. The tow truck gets only a `hook`. The vehicle scripts probably read more fields than that, such as the base and lift joints, the second claw, the log anchor, the chain, and the hook and container anchors. Those are either null, or they don't move with the joints the sliders turn. That is why the current tests place logs and pallets by setting their positions, rather than letting the arm drop them.

I'll build each arm as a real chain of parents so every joint carries its children. On the log truck that chain is `brat_baza` behind the cab, then `brat_2` above it, then a boom, then `brat_extensibil`, then `clamp_hook`, which holds `claw1`, `claw2` and `log_pos_in_claws`. The telescope slider moves `brat_extensibil` in the model's centimetres, which explains the 292 offset. Rather than changing that number, I'll put it under a boom node scaled by 0.01 and rotated -90 about X. Its local up then points backward over the trailer, and the extension sits at 2.92 units. `brat_extensibil` gets scaled back by 100 so the claws and log anchor sit in world units. The claws and the log point sit 1 and 1.5 below the hook along its local z.

The crane becomes `baza`, then `brat_rotibil`, then `brat_extensibil` at 3.666 forward, then `lant_extensibil`, then `hook_pos`. The `hook` itself stays a child of the vehicle root, with `container_pos` half a unit under it. The script most likely places the hook at `hook_pos` each frame, so the hook shouldn't inherit the chain's stretch. The tow truck follows the same pattern. `base_pivot` sits at the back and is turned -90 about Y, so `extending_chain` at -2.5 along its x ends up behind it. `hook_pos` hangs 1 below that, with a free `hook` on the root.

For the minimap I'll give `gps_player` a scale of 5 and add `finish_point_icon` with a scale of 10. The zoom points are children of the scaled icon, so I'll drop them to 60 and 120. That keeps them at the same 300 and 600 in world space, so the minimap camera's framing doesn't change. The 0.01 and 100 trick on the log boom follows the same logic. I want to keep the numbers the scripts were tuned for and handle units through scale instead.

The edge cases are about reach. The log boom has to actually span the `trailer_bed` trigger box when it is extended. The crane, placed behind the flatbed, has to reach the bed with its boom fully out. The angle limits stay as they are. I still need to check the Macara, TowTruck and log-loader scripts to confirm which fields they use and whether the hook follows `hook_pos` by position only. The rock test also needs the hauler to carry rocks in its bed, which comes from the vehicle behaviour elsewhere.

The tests should pin down the real flow. On the log truck, a log lifted by the claws and released after running the boom out should land in the trailer and make `loaded_logs` equal 1. Only logs 3 to 5 should be teleported. On the crane, the crane goes to 0,0,-18, extends the boom, unhooks over the bed, and the flatbed drives on to the last destination. Reaching that point should count one pallet and win the mission.